The cross-report boundary data provider throws when it is used for a project that has no annotation state loaded yet, or for a group collection with no current instance. For such a project or group it should yield nothing: no group definition and an empty set of display items, so the component does not crash.

Right now GetLatestGroupDefinition indexes _store.State.AnnotationState.ProjectAnnotationStates[ProjectId] directly, and its own doc comment admits it throws when the project has no entry there. That can happen early, before annotation state for the project is in the store. Separately, ConvertToDisplayItems reads collection.Instance.Annotations when LoadSpecificVersion is false, so a null Instance throws. That is odd, because the next line already turns a null instances into an empty sequence, and the specific-version branch already yields null when VersionId is missing.

I'll guard with ContainsKey and return null, which fits the FirstOrDefault semantics already in place. Callers probably handle a null definition already, since FirstOrDefault can return one, but that still needs a look. For the instance I'll use a null-conditional so the existing empty-sequence fallback covers it. I'll update the doc comment to describe the null return. Tests should cover three cases: a project missing from ProjectAnnotationStates gives a null definition, a collection with a null Instance gives no display items, and existing data still maps as before.